Minimum and maximum value overrides fail when the configured value is outside the 32-bit integer range, so large limits cannot be set. Also, newly added rows are reported as changed even when a column still holds its default value. Both should behave correctly.

When a column has an entry in _minimumValueOverrides or _maximumValueOverrides, the code turns the stored value into a string and parses it with Convert.ToInt32. An override beyond the Int32 range makes that throw an OverflowException, even though the field may be a 64-bit column. I'll parse with Convert.ToInt64 instead. I still need to confirm that the declared return type of these methods accepts a long; it probably does, given the non-override branch. Non-integer strings will still fail, as before. Tests should cover an override just above Int32.MaxValue and one just below Int32.MinValue.

For rows in the Added state, changed is computed with !=, and both row[c] and c.DefaultValue are typed as object. So it compares references, and a boxed value equal to the default still looks different. object.Equals compares values and handles nulls. A test should add a row and leave a column at its default, boxed separately, then check that it is reported as unchanged.